The T90II service object must now be built on the core v1_14_0001T1 printer classes instead of core v1_14_0001. Its initialization class was written for the older base and does not compile against the T1 AbstractPrinterInitialization. That base does not expose the device information the way the older one does, and it requires an offline-command-execute setup step that T90II never had. T90II should move to the T1 base with its existing initialization logic unchanged and still work correctly.

The T1 AbstractPrinterInitialization keeps device information in a single DeviceInfo object, m_objDeviceInfo, read and written through accessors such as GetOtherFunction/SetOtherFunction and GetLanguageType/SetLanguageType. It also declares InitializeOfflineCommandExecuteSetting as abstract. T90II_Initialization, and probably other models written for core v1_14_0001, refers to base members named m_iOtherFunction, m_iDeviceLanguageType, m_iDeviceID, m_abyCurrentMemorySwitch and m_bOfflineCommandExecuteFunction, and it has no override for the offline step.

I could rewrite every such model to call m_objDeviceInfo directly. Instead I'll add protected properties under the old names that forward to m_objDeviceInfo, so the model code compiles as-is and its reads and writes land in the one shared object. The other-function and language-type properties get setters. Device ID, memory switch and the offline flag are read-only. The offline flag is true when bit 0x08000000 of the other-function value is set. I still need to check whether GetMemorySwitch returns the live array or a copy, because code that writes into the old field would silently lose those writes if it is a copy. InitializeOfflineCommandExecuteSetting becomes virtual with an empty body, so older models get no offline behaviour. T1 models that already override it keep working. The image class and the Verifiability reference in T90II must also point at the T1 namespaces. A test should check that values the model writes show up in m_objDeviceInfo, that the flag follows the bit, and that T90II initializes without an offline override.